The INI read/write helpers in the CLDefine namespace carry leftover clutter that produces compiler warnings and makes the code harder to follow. There is a local FileStream variable that is assigned but never read, a substring computed and then ignored, and a stray double semicolon. A sibling file in the same namespace has duplicated using directives and an unused DataColumn local. The goal is a clean build without these warnings and code that reads plainly. Reading and writing INI values must behave exactly as it does today.

Both the read method and the write method declare a local, fsLoadFile, initialised to null. Each using statement then assigns the new FileStream to it in a chained assignment alongside `file`. Nothing ever reads fsLoadFile afterwards. The using variable `file` already owns and disposes the stream, so the extra local only adds a compiler warning and makes a reader wonder whether something outside the using block still holds the stream. The fix is to delete the declarations and let each using bind only `file`. The behaviour stays the same because the FileMode, FileAccess and FileShare arguments are untouched.

In the key-matching loop of the write path, strNotUsed holds the trimmed text after the equals sign, but only strKey is compared. The new line is built from strKey and strValue. The substring has no side effect, so removing it only drops some wasted work per line. Where a new section and key are appended, there is a doubled semicolon, which is an empty statement; dropping one is purely cosmetic.

I could rename fsLoadFile, or keep it for later use, but nothing consumes it, so deleting it is cleaner. The companion file gets the same treatment. It repeats `using System` and `using System.Collections.Generic` after `using CLDefine`, so those go and `using System.Data` moves up with the library imports. Its unused `new DataColumn()` local is also removed, because AddColumn works from the name and the code. No tests should change. A round-trip test of write-then-read for a new file, a new section, and an existing key would be the right check that the output files are byte-for-byte identical.